Nothing in the purchasing tests checks online supplier invoice retrieval. When a site is set up to take Repco invoices, each invoice file the supplier posts should become a bill against that supplier. Unknown part numbers should get new part records with stock received, the supplier's balance should go up, and the file should be filed away once read. If the supplier posts an invoice we already hold, the user should be asked what to do, and choosing "New" should keep both bills. This path touches stock and money, so it needs a regression test.

Retrieval is driven by DoInvoiceRetrieval, and it only runs when the site is configured for it. The database-side settings live in Control: DBRID, GLN and RepcoSupplierID. The machine-side flag RID also has to be set, after GetControlVariables reloads the control values. The test environment provides a stub folder of invoices, one subfolder per GLN. So the test has to build that subfolder, write an invoice file into it, switch the settings on, run retrieval on the UI thread through Ui, and pump messages so the completion message reaches Seen.

The invoice file is a small header (Type: B and a Date), a blank line, then tab-separated part lines. I'll use one line: a new part number, a description, quantity 2, unit price 12.50, and a 30.00 field whose meaning is unclear, probably a list price. I expect a bill total of 27.5 including tax. I'll check four things: the completion text reports one bill and one new part record, the POs row is a type B bill flagged RIT, the part's stock quantity is 2, and the supplier balance is 27.5. The file should also have moved into the "got" subfolder, which tells me it won't be picked up again by accident.

For the duplicate case I'll put the same file back and queue an answer of "New" before running retrieval again. The prompt text should say new data was downloaded for the existing bill, and a second bill should exist with the suffixed reference R26-100_1. The balance should double to 55. I won't assert the new-part count on this pass. The part already exists by then, and that count isn't what this scenario is about.

Two edge cases. The GLN includes Date.Now.Ticks, so leftover folders from earlier runs can't feed stale invoices into this one. The settings are reset in a Finally, with DBRID back to 0, GLN blank, RepcoSupplierID 0 and RID false, reloaded through GetControlVariables. That keeps every other test running with retrieval off even if an assertion fails partway through. The two completion-text assertions pass Why() so a failure there shows the messages that were actually seen. No production code should need to change. If the stub folder or the duplicate prompt behaves differently than I expect, that still needs a look in the retrieval code.